"Pay all" currently overwrites the CompletedDate of entries that were already marked paid, resetting it to the current time. Entries paid earlier should keep their original completion date. The test helpers also need a way to read an entry's stored completion date so this behaviour can be checked.

The pay-all queries in the view models select every entry for the person, including completed ones, and stamp CompletedDate with the current time. The fix is to filter on !e.IsCompleted so that only open entries are touched. Proving it needs a test that marks one entry "paid", records its CompletedDate, runs "pay all", and asserts the date has not changed. The view models expose entries but not the stored completion date, so in the shared test helper I am adding a static CompletedDate(int entryId). It opens a fresh DBContext, finds the entry with Single on EntryID, and returns its nullable DateTime.

A fresh context matters because it reads what was actually persisted, not anything cached in the app's own context. The return type is DateTime? because open entries have no completion date. The helper needs two new using directives, System and metrOWE.Data. The tests should capture the date straight after "paid" and compare it after "pay all". This should be checked both on the main page's grouped hold action and on the person view's bar button, since both code paths had the same query.